The GPS field filled from EXIF tag 18 is called a "measure mode" (gpsMessureMode, GetGPSMessureMode), and its comments say 測定方式. The value is really the map datum, for example "WGS-84". That misleads anyone reading or using the API. The field, the still-image accessor and their comments should name it as the geodetic datum. The degree-formatting helpers should name their parts as degrees, minutes and seconds.

The movie reader fills info.gpsMessureMode from GetText(segments, 18, 0x8825). That is GPS IFD tag 18, GPSMapDatum, and the test expects it to read "WGS-84". So the name gpsMessureMode, the comment 測定方式情報 and the still-image GetGPSMessureMode with its 測定方法 doc all describe the wrong tag. The name is also misspelled. I am renaming the field to gpsMapDatum and the method to GetGPSMapDatum, with 測地系 comments. I am not keeping an alias, because these are public names. The field, its caller that puts it into datum, and the test assertion all have to change together. Any other users of the old names across the project still need a search.

While I am in this code, GetDegree and the latitude and longitude readers use unit1, unit2 and unit3 for the three rationals. I am renaming these to degrees, minutes and seconds. The division and the output string stay as they are, including the trailing space and the double division that gives infinity or NaN when a denominator is zero. Nothing about behaviour changes. The existing test still pins "WGS-84" and the exact placeInfo string, so it should pass with only the field name updated.